When an item's text ends exactly on the last slot of a page, it is drawn twice: on that page and again at the top of the next one. Each item should appear only on the page where it fits.

The page filter accepts an item in two cases. In the first, it starts at or after the page's first slot and its end fits within `previousAddress * valueSelectState`. In the second, it starts at or before the page's first slot and its end lands inside the page. In the second case the lower bound is inclusive (`>=`). On page 2, with slots 44 to 88, an item at slot 40 with 3 text lines ends at 40+3+1=44. That satisfies the first case on page 1, so it is drawn there. It also satisfies the second case on page 2, so it is drawn again. The comment even uses that boundary item as its "drawn here" example.

I'm making that lower bound strict (`>`), so an item carried over from an earlier page must end past the page's first slot. Tightening the first case instead would break items that start exactly on a page boundary, which are correct now. The comment's example also needs to change, to an item with 4 lines ending at 45. Tests should pin down both items at slot 40: the 3-line item appears on page 1 only, and the 4-line item appears on page 2 only.